Skipping the level-up animation leaves its tween sequence running in the background, so visuals can keep changing after the skip and fight with the finished state. Separately, the recruitment screen crashes when a recruited unit has no class data. Skipping should end cleanly, and missing class data should show a blank class label.

The skip path checks `isInitialized`, calls `Init()` if needed, then calls `AnimationComplete()`. Nothing stops `levelUpSequence`, so its tweens keep playing and can overwrite whatever `AnimationComplete` sets. I'll call `levelUpSequence.Kill()` just before `AnimationComplete()`. Killing rather than completing it fits, because `AnimationComplete` already puts the UI in its final state, and letting the sequence jump to its end could fire its callbacks a second time. I still need to check whether `levelUpSequence` can be null on this path. If skip can run before the sequence is ever created, the call needs a null check.

In the recruitment setup, `Game.GetUnitClassDataForUnit(unit.id)` can probably return null, and `unitClass.GetLocalizedName(Game)` then throws. I'll guard it and fall back to `string.Empty`, leaving the name and level fields as they are. A test should skip the level-up mid-animation and confirm no tween changes the UI afterwards. It should also set up a recruit with no class and check the class text is empty, with no exception.